The extension-point interfaces in MEFEditor.ExtensionPoints declare members that nothing appears to need. Examples are CalledMethodDeclaration, InterpretedInstructions, SetJump and PeekBlock. Every implementer still has to provide them. Trim these contracts down to what extensions actually use, so they are smaller and easier to implement and maintain.

Two interfaces in this file carry surplus members. The call-context interface exposes CalledMethodDeclaration and InterpretedInstructions next to CalledMethodImplementation. The interface that records execution has SetJump and a PeekBlock getter, alongside SetLine, PushBlock, PopBlock and CloseMethod. These members probably have no callers. Still, any implementation must supply them, and because they are public contracts, third-party extensions might expect them. I am pruning them together with related members in neighbouring interfaces. Those include Previous, OuterBlock and GetPrevious on IInterpretedLine; CloseIndex, OpenIndex and StackDepth on the method context; IsOverride, DisallowRemove, ReadEnd and CallRemover. The alternative is marking them obsolete, but that keeps the implementation burden, so removing them outright is cleaner.

Before removing anything, I need to search the whole solution for uses of each member, and that includes extension projects. Every implementing class needs its now-orphaned implementations deleted or made non-interface. The native method definition's IsOverride is an example. There is nothing behavioural to test. A full build of all extensions is the check that no caller still depends on these members.